The retransmission test WWettLvm_SingleFileHoldsTheForwardedStarters should pass both on its own and inside the full suite. Right now it depends on state that other tests happen to set up first, so running it alone is unreliable. The retransmission query should also read the competitor's WKP from the start record itself.

The test builds an ExportChampionship and a Form, sets the current licence type and numbers, and checks that only the forwarded starters (Adler with SID 1 and Conrad with SID 3) land in the single file. It never initialises ModuleContext, and it never touches the shared fixture's settings. So it probably only works when an earlier test has already done both. I will force the fixture's static setup by reading BehindChecks.Settings and call ModuleContext.Instance.Init() inside the using block. Calling Init rather than copying another test's setup keeps the test self-contained. Pulling in the Configurator namespace for ModuleContext probably makes LicenceHost ambiguous, so I will replace the Licence namespace import with an alias pointing to de.allalia.Framework.Licence.LicenceHost.

In the db query that feeds retransmission, the SELECT takes WKP from m (memberships) while the row belongs to the start s. The join is on s.WKP = m.WKP, so the values should match. Still, the start record is the real source, so I will select s.WKP. The output column stays named WKP. The test should pin down the exact starter set and that it passes when run alone.